When a mesh has fewer vertices than the shell's particle count, every particle lands on the same first vertex and the shell collapses to a point. Particles should always be spread over the whole mesh, sharing vertices when there are not enough.

Right now the sampling step is `verts.Count / particlesCount` in integer arithmetic. With fewer vertices than particles it truncates to zero, so every `i * incr` is zero and all particles sit on `verts[0]`. Even when there are more vertices, the truncation drops the remainder. With 1000 vertices and 300 particles the step is 3, so only the first 900 vertices are ever sampled and the tail of the mesh gets no particles. I want a fractional step instead, computed as a float ratio, with each index floored by casting `i * incr` to int. That walks evenly across the full vertex list. When vertices run short, neighbouring particles share a vertex rather than all piling onto one. I'll update the comment to say so.

For bounds, the largest index is `(count - 1) * verts.Count / particlesCount`. That stays below `verts.Count` as long as `count` is no more than `particlesCount`, and I should confirm that `GetParticles` guarantees this. A test should build a mesh with fewer vertices than particles and check that the particles take several distinct positions. It should also use a vertex count that is not a multiple of the particle count and check that the last particle samples near the end of the list without going out of range.